In `GameManager.BoostMode`, the local variable that holds the camera's field of view is named `currentOrtho`. That suggests an orthographic size, which it is not. Readers of this code get misled. The misleading name should be replaced with one that matches what the value is, and the behaviour should stay exactly the same.

`BoostMode` reads `cam.fieldOfView` into a local named `currentOrtho`. If that value equals `camDefaultFov`, it multiplies it by 1.5. Otherwise it resets it to the default. It then writes the result back to `cam.fieldOfView`. The logic is fine, but "ortho" points at orthographic size, a different camera property. Someone skimming this could wrongly think the camera is orthographic or that the method changes `orthographicSize`. I'm renaming the local to `currentFov` so it matches `camDefaultFov` and the property it mirrors.

The variable is a method-local, so the rename touches only its declaration, the comparison, the two assignments and the write-back. No callers are affected. The exact float equality against `camDefaultFov` stays as it is. This is a pure naming cleanup, in line with fixing `SetForwardAgle` and the `go` particle variables. Behaviour does not change, so no new test is needed beyond confirming that the toggle still goes from the default to 1.5 times the default and back.